The national catalog window, whose layout is built in code, is half-wired. The cards grid generates its own columns from every property of the row. No quick filter is selected at start, and the filters do not say which status they keep. Attribute editors and the card side panel have no item templates, so they show bare objects. A size chip's × cannot tell which size it removes. Several actions have no button, among them new card, load card, create GTIN, add attribute, check, card view, marketplace barcodes and the batch's GTIN and error actions. The window should offer all of these and display them properly.

Today the cards tab creates CardsGrid as a plain DataGrid, so WPF generates a column for each public property of NationalCatalogCardRow, in whatever order and with whatever names those properties have. Managers need readable Russian headers in a sensible order. The attribute columns that AddAttributeColumn appends also have to come after the row's own fields. I plan to turn off AutoGenerateColumns, make the grid read-only, and add one DataGridTextColumn for each row property from a header-and-path table. The constructor can then show or hide the columns by header. I also want to hook double-click on the grid so that a row opens.

The quick-filter radio buttons carry only content text, so QuickFilter_Checked has nothing to match on. I will put the status kind in each button's Tag and use the AppText status constants that the row's status already uses. "Все" gets an empty Tag. I prefer this to switching on the sender or on the Russian captions in the handler, because the caption can then change without breaking the filter. I also want "Все" checked from the start. Because IsChecked is set in the initializer before Checked is subscribed, the handler does not fire while the window is still half-built.

Both ItemsControls for required and optional attributes lack an ItemTemplate, so each NationalCatalogAttributeRow would show as its type name. I plan one shared template builder for both. It shows the display name, an editable ComboBox that binds Text two-way to Value and offers PresetValues, a unit combo for ValueType that is visible only through UnitVisibility, the axis note, and the problem text in a wrapping red line. InputHint serves as the tool tip on both the name and the value. The required list is grouped by EditorGroup, so it also needs a GroupStyle whose header binds to CollectionViewGroup.Name. I should check that the constructor really sets up that grouping on the collection view, or the headers will never show. The side panel list gets a small template as well. It shows the group heading only where GroupVisibility says a new group starts, then the name dimmed and the value below, and double-click opens the view.

The size chips share one RemoveSizeChip_Click handler, and that handler cannot work out which size was clicked. I will bind each × button's Tag to the chip's data item, which is the size string, so the handler can read it from the sender. SizeOptionsList becomes extended-selection with a SelectionChanged hook. A button removes the selected sizes, so several sizes can be added or dropped at once.

Several handlers that other parts of the window need have no control that calls them: NewCard_Click, LoadCardButton_Click, GenerateGtinButton_Click, AddAttributeButton_Click, ValidateButton_Click, ViewCardButton_Click, MarketplaceButton_Click, GenerateBatchGtinsButton_Click, ShowBatchErrorButton_Click, and the batch grid's double-click. I will place each beside its peers: new card in the editor header, load and create-GTIN under the GTIN field, add next to remove attribute, check before save, view next to open, and the batch actions in the batch row. Each of these handlers still needs a look to confirm it exists with a routed-event signature.

A test should pin down a few things. Each quick filter's Tag must equal its status constant, and "Все" must start checked. The cards grid must not auto-generate columns, and its headers must appear in the planned order. A chip's remove button must carry its size in Tag. The attribute template must bind Value two-way so that typed values reach the row and the required counter.